The COM interop interface declarations in Galtarix.Cascade.Forms pass their TypeLibType flags through a `(short)` cast, such as `(short)4288` on ICscOMRField. This casting noise is inconsistent across the wrappers. The attributes should read cleanly and uniformly while declaring exactly the same flag values as now.

Right now ICscOMRField carries `TypeLibType((short)4288)`, and the sibling interfaces (ICscOMRFields, ICscOMRProcessing, ICscRepresentation and others) use the same short cast with 4288 or 4160. The cast adds nothing for a reader. The coclass wrappers are being cleaned up alongside, moving from `TypeLibType(2)` and `ClassInterface((short) 0)` to `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None`. The interfaces should get the same tidy-up so they read the same way.

For ICscOMRField I drop the cast and write the plain literal 4288. I keep the number itself: the doc comment says the flags must stay as declared, and the value here is a combination of flags, not a single named one. I leave the Guid and the ordering of the attributes alone. Any check should confirm that the TypeLibType value on each interface stays 4288 or 4160, as before.